The local variable names in the shared-parameter helper are meaningless or misleading. Examples are `aa` for a file stream, `ehk` for an instance binding, `parovMu` for creation options, `ok` for a definition, `moki` for the binding map, and `folderPath` for what is actually the assembly file path. Similar throwaway names such as `bill`, `rasm` and `optionsParamene` appear in the sheet and settings code. This makes the code harder to read and review. The names should say what each variable holds. Behaviour must stay exactly the same.

Right now the helper that builds a shared parameter does the following. It saves the application's current SharedParametersFilename. It takes the executing assembly's Location, gets its directory, and combines that with "RevitParameters.txt". It deletes any existing file there, creates an empty one and closes the stream at once. Then it points SharedParametersFilename at it. The second method opens that file and builds a CategorySet holding the category. It creates an InstanceBinding, a group "apiGroup", and ExternalDefinitionCreationOptions with the name, Text type and visibility. It creates the definition and inserts it with the binding into the document's ParameterBindings. Finally it calls VernStarij to restore the user's original file. None of that is wrong. The problem is purely that names like `aa`, `ehk`, `parovMu`, `ok` and `moki` tell a reader nothing. Also, `folderPath` holds the path to the .dll itself, not a folder, which is actively misleading right before GetDirectoryName is applied to it.

I am choosing descriptive English nouns that match the Revit types: `assemblyPath`, `stream`, `binding`, `options`, `definition`, `bindings`. I keep the existing names that already carry meaning, such as `stroka`, `dg`, `sharedParameters` and `categories`, along with the Russian trailing comments. The aim is a narrow rename, not a restyle of the whole file. I also leave the method names SozdFailParam and VernStarij alone. They are part of the class surface and probably have callers elsewhere, so renaming them would widen the change for no gain.

The same cleanup goes into the other files. In the settings window `optionsParamene` becomes `optionsParam`. In the sheet wrapper, `strImia` becomes `parkingNumber`, since it is the temporary number used when two sheets swap numbers. `rasm` becomes `holder`, and the `bill` variants become `parStranica`, `parAlbom` and `par`. In the album setter the pointless `bill` temporary goes away and `value` is assigned directly. The order of operations stays the same: the old album is captured in `prom` first, then the field is replaced, then the sheet is removed from the old album's Listi.

Because this is a rename only, the edge cases are all about not altering behaviour. Each renamed variable must keep every use, including both assignments of `holder.SheetNumber` around the swap. No expression may change meaning. The existing comments about the folder needing to be writable and about VernStarij being skipped on an exception still apply as written. A test would confirm that the created parameter still appears in ParameterBindings with the expected visibility. It would also confirm that SharedParametersFilename is restored afterwards and that sheet number swaps still end with both sheets holding the right numbers. Beyond that, a clean build is the main check.